When a project's model objects are re-aligned to new Ids, materials go wrong if the project has more than one design section. The material's Id changes again for every section. Earlier sections are left with stage-dependent material data filed under a stale Id, so lookups by that material fail. A material gets no new Id at all when no section handles it. Geogrids and geopiles lose their section-dependent data during alignment. Projects whose design section or material lists are null crash. Alignment should give each object exactly one new Id, keep every section's dependent data reachable, and tolerate missing lists.

Right now the loop over `project.DesignSectionList` calls `AlignMaterialAndDependentData` once per design section for each material still in `modelObjectToAlign`. Materials stay queued on purpose so every section can move its own entry. Each call, though, does three things. It removes the section's entry keyed by the material, calls `GenerateNewGuid()` for `material.Id`, and re-adds the entry. With two sections the material gets two new Ids. The entry moved by the first section was filed under the first new Id, and the second renewal leaves it in the wrong bucket. If the dictionary keys on Id, as the existing comments imply, that entry can no longer be found or removed. The renewal also sits after the early return for a null `StageMaterialDependentDataDictionary`. So a section without that dictionary never renews the material, and a project with no design sections never renews it at all. The final pass skips materials by type, so nothing catches them later.

The root cause is that renewing the Id and re-filing the dictionary entries are tied to the same per-section call. I'll split them. Before the design-section loop, I give every queued `BaseMaterial` its new Id exactly once. Then each per-section call only re-files entries. The materials stay in the queue so every section still sees them, and the final pass goes on skipping them by type.

For the re-filing I can't keep the old remove-by-key approach. Once the Id has already changed, `Remove(material)` would probably hash to the new bucket and miss the entry filed under the old Id. The simplest correct move is to snapshot the whole dictionary with `ToList()`, `Clear()` it, and add every pair back, so each key is re-hashed under its current Id. This re-files all material keys in the section, not only the one passed in. With several queued materials the work repeats once per material per section. That is redundant but harmless, and it is cheap next to the risk of stale keys. The local `id` in that method is no longer needed for anything. The early return for a null dictionary is fine now, because the Id no longer depends on reaching that code.

Two more gaps sit in the same loop. The structural-element dispatch handles `CombinedWallElement` and the other types, but not `Geogrid` or `Geopile`. Those probably fall through to the final generic pass, which renumbers them without moving their section-dependent data. I'll add branches that call `AlignGeogridAndDependentData` and `AlignGeopileAndDependentData` and dequeue the element, the same way the other types are handled. I still need to confirm that those helpers exist with the expected signatures and move the right dictionaries.

The loops also assume `DesignSectionList` and the five material lists (concrete, steel, steel rebar, wood, user) are never null. Projects built or loaded without them would throw. I'll fall back to `Enumerable.Empty<DesignSection>()` or `Enumerable.Empty<BaseMaterial>()` in each `foreach`. The inner lists such as `AreaLoad3DList` may need the same guard; that still needs a look.

Tests should pin down these cases. With two or more design sections, both holding stage data for one material, the material's Id changes exactly once, and indexing either section's dictionary by the material returns the original data. A project with no design sections, or with a section whose material dictionary is null, still gives queued materials a new Id. Null design-section and material lists do not throw. Geogrids and geopiles come out with new Ids and their section-dependent data intact.